File > Export to CSV does nothing useful on the Download SoftPaqs recommendations list. Users who have a list of SoftPaqs want to save the rows they see, with the columns shown, to a CSV file they name, the same way they can from the other recommendation lists.

In this view's code-behind I already hand dgUpdateAllSoftpaqs to Locator.RecommendationsDownloadSoftpaqs and hand GetDriversRecommendations.dataGrid to RecommendationsGetDrivers, so the saved results carry the rows. Nothing gives the Download SoftPaqs view model an ExportToCSVMethod, though, so the menu command has nothing to run for that screen. TabRecommendation sets its own method against its dataGrid, which covers the view models it hosts. Download SoftPaqs shows its rows in dgUpdateAllSoftpaqs instead, so it needs its own assignment here.

I want one shared exporter rather than separate CSV code for each screen. DataGridReport.ExportToCsv takes a grid and a default file name, asks for a path, and writes the headers and the values of the shown columns. It already handles multi-binding columns, and a cancelled dialog simply returns. So here I only assign a lambda that calls it with dgUpdateAllSoftpaqs and "RecommendationsDownloadSoftpaqs.csv". A test should check that exporting this list writes a header row plus one line per grid item, and that cancelling the dialog writes no file.